The private helper that positions our dialogs is called CenterWindowOnScreen, yet it centers each dialog on the main window and makes that window its owner. Its doc comment has to warn readers about this. The helper's name should say what it does, so maintainers aren't misled.

In MessageDialog, the private static helper CenterWindowOnScreen sets WindowStartupLocation to CenterOwner and assigns Application.Current.MainWindow as the Owner. So the dialog opens centered over the main window, not the screen, and stays above it. The summary comment already admits this ("not the screen"). The name is the problem: anyone reading a call site assumes screen centering. Renaming to CenterOnMainWindow fixes it at the source. The comment then just states the behavior, with no correction needed. I'm keeping the body exactly as it is, since the positioning is what we want.

Both call sites in this file, the bool-returning method and the void one, need the new name. The same misnamed helper exists in MessageDialogEx and, as _centerWindowOnScreen, in RecoveryLimitDialog. I'll rename those too so all three dialogs use one consistent name. Nothing about behavior changes, so there's nothing new to test beyond confirming it still builds. A quick check that dialogs still open centered on the main window is enough.